Every call to ApiHelper has to put a "/" in front of the route by hand, e.g. "/" + ApiRoutes.Services.Add. It only works when ApiURL is a bare host with no trailing slash. I want to pass route names such as ApiRoutes constants exactly as they are, with ApiURL written as a base ending in "/". Requests, including the token login, should then reach the right address without string gluing at each call site.

Today the callers supply the leading slash: the integration tests write "/" + ApiRoutes.X, and the login tests post to "/orders". ApiHelper probably just appends that to ApiURL. The mock server in these tests adds "/" to ApiURL to build the HttpListener prefix, because the configured value has no trailing slash. This breaks as soon as ApiURL carries a trailing slash or a base path. I want ApiURL to be a proper base ending in "/" and routes to be relative. So callers pass "orders" and ApiRoutes values untouched, and no call site does the joining by hand. The ApiHelper side and the test config value still need a look to confirm they resolve relative routes against that base.

In these tests, Listen should hand ApiURL straight to Prefixes, since HttpListener needs the trailing slash and the config will now supply it. Both PostAsync calls drop their slash. The token check should only assert that the path ends with "/token", so it does not fix where the base path starts. The order request still has to arrive at exactly "/orders", which confirms the relative route lands where it did before. The failed-login case should still report failure. The service and vehicle tests elsewhere drop their "/" + prefixes the same way.